The escaping routine turns control characters and double quotes into \hh hex sequences, but it lets a literal backslash through unchanged. The output therefore can't be decoded unambiguously, because a real backslash followed by two hex-looking characters looks like an escape. Backslashes should be escaped too, so that the encoding round-trips.

Right now the loop over Input escapes a character when it is between 1 and 31 or is the double quote. In those cases it splits the value into hi and lo nibbles and writes \hh in lowercase hex. Everything else is copied through as it is, including NUL and the backslash. The backslash is the escape introducer, so leaving it raw is the root cause. An input like the two characters \0 followed by 9 comes out looking exactly like an escaped tab. The simplest fix that fits the existing scheme is to add the backslash to the condition, so it becomes \5c through the same hi/lo path. The alternative would be a special doubled form like \\, but that would need a second decoding rule. NUL stays unescaped, as the comment already says.

Any decoder or consumer elsewhere in the project probably needs a look to make sure it accepts \5c, and so do any stored expected outputs. A test should check that \ becomes \5c, tab becomes \09, " becomes \22, and NUL and ordinary characters are unchanged.